The TableLineType enum members have been renamed: the global table-line kinds now carry a Global prefix, and other members such as AccountingTable, OrderConfirmation and Unknown have new names. The line item service still refers to the old names for start, headline, footer and end, so it no longer builds. It has to compile against the renamed enum and keep behaving as it does now.

The line item service uses TableLineType in two places. One is a switch that maps a table line type to the start, headline, footer or end line item type. The other is a check that returns true for those same four kinds. Both still name Start, Headline, Footer and End. Those members are probably now GlobalStart, GlobalHeadline, GlobalFooter and GlobalEnd, in line with the other renames such as AccountingData, OrderConfirmationData and None. The fix is to rename the identifiers and change no logic. I won't add alias members to the enum to keep the old names, because the other call sites are switching to the new names too.

Each old member has to map to its matching Global member. If two get swapped, the code still compiles but headline and footer types get mixed up without any error. A test should check that each of the four Global values picks the correct line item type. It should also check that the predicate returns true for exactly those four and false for others, for example the data types. Any other references to the old names elsewhere still need a look.